The HTTP error-response editor does not fit in with the other HTTP response editors. It still derives from the generic action-editor base, while the success, redirect and file-download editors are being moved onto a shared HTTP-response editor base. When the error fields are shown or hidden, it looks up a parent window rather than the action container. Its response-code dropdown should offer only the four error codes the response actually reads, the same way the success editor limits its list to success codes.

Right now HttpResponseErrorEditor inherits ActionEditorBase. When visibility of the error code and message fields changes, it calls GetParentWindow()?.Resize(). The base class used by these response editors is being renamed to HttpResponseEditorBase, and the construct control now keeps its child editor under that type. The error editor therefore has to switch base classes, or the construct control can no longer hold it. The construct control hands its editor an action container through SetActionContainer and then resizes that container. So the resize after a visibility toggle should go through GetActionContainer() as well, keeping the null-conditional call. That call can run before a container is assigned, so the toggle must not throw at that point.

The editor can already read ResponseCode, but it has no setter that restricts the dropdown. I'll add one that calls InitializeInclude with BadRequest, Unauthorized, Forbidden and InternalServerError, mirroring the redirect editor's setter. I still need to check how LoadState calls it. A test should confirm that only those four codes appear, and that toggling IncludeErrorMessage before a container exists does nothing harmful.